In the layout settings page, the methods that load settings into the controls and save them back both cast the incoming settings page to a local named `gui`. The name says nothing about what the object is. It reads as if it meant the form itself and not the layout settings it carries. Other parts of the frontend have the same kind of misleading local names. The wanted outcome is that these locals name what they hold, so the code reads correctly, with no change in behaviour.

Right now `UpdateGUI` casts its `ISettingsPage` argument to `ILayoutSettingsPage` and stores it in `gui`. It then copies button height and width, initial window state, the startup screen (via `NearPoint()` on the stored position), the button bar flag and the startup layout path into the spinners, combo boxes, check box and path box. `PersistControlValues` does the reverse with the same cast and the same name. It writes the spinner values back as ints, casts the selected window state, and stores only the selected screen's `Bounds.Location`. The problem is purely the name. In a method called `UpdateGUI`, a local called `gui` looks like the user interface, yet it is the settings object the interface is filled from.

I'll rename it to `layoutSettings` in both methods. That matches the interface it is cast to and makes each assignment read as "control gets setting" or "setting gets control". I could drop the local and cast inline each time, but that repeats the cast on every line, so a well-named local is better. Renaming the method or the interface would reach into other files and callers, and that is more than this cleanup needs.

Nothing about behaviour should move. The casts, the order of assignments and the existing comments stay as they are. That includes the note that the spinner setters throw `ArgumentOutOfRangeException` outside 0..250, and the note that a screen must be selected before saving. Neither edge case is addressed here. They stay exactly as they behave today, and I won't claim otherwise.

The same pass touches other frontend files in the same spirit. In the PTZ tab, a loop variable `cameraControl` that actually iterates orientations becomes `orientation`, and the painting parameter `p` becomes `cameraId`. In the recordings tab, a radio button held in `serviceInstance` becomes `radioButton`, and a redundant `TreeNode` temporary is folded into the `as` cast. I should check that none of these renamed names clashes with an existing field or member in its class. Since this is a rename, the test is mostly the build plus the existing settings tests, if there are any. Worth pinning down: a round trip through `UpdateGUI` and `PersistControlValues` leaves every layout setting unchanged.